When a car or the tank is still rolling one way and the player presses the opposite direction, the rear wheels should brake to a stop before drive torque reverses. Today the brake never holds, and the vehicle fights its own momentum instead. This affects all three city cars and the tank.

In each vehicle's forward and reverse handling there is a branch that sets both rear wheels' brakeTorque to BrakeTroque. It is followed by a separate `if` on SPEED against TopSpeed. That second check runs on the same frame and drives the rear wheels with motor torque, and probably clears the brake as well. So the direction-change brake is overwritten almost at once. Below the top speed the second check is always true, so braking on reversal never takes effect. The fix is to make that speed check an `else if` after the braking branch, in both the forward and reverse paths of CityCar1, CityCar2, CityCar3 and TANK. I prefer this to reordering the blocks or adding flags because it keeps the existing structure. The speed-limit behaviour above TopSpeed is untouched.

The test should seat the player in each vehicle and give the rear-left wheel a small rpm against the pressed direction: -5 for forward and 5 for reverse. It then clicks the opposite control, waits briefly and checks that the rear-right brakeTorque is 1000. Checking the other rear wheel shows that the wheel whose rpm was not set is braked too.